The BroadCastReceive window only lets the user close it. When a broadcast arrives, there is no way to act on it from this popup. The user has to dismiss it and find some other path to connect. A "연결" (connect) button should sit next to the close button at the bottom of the window. Clicking it should start the connection, so users can respond to an incoming broadcast directly. Both buttons should fit side by side in the existing 253×275 borderless window.

Right now the BroadCastReceive form has a groupBox1, a timer1 and a single BTN_CLOSE button. The button sits at (81, 233) and is 91×32, roughly centered in a 253-wide borderless client area. Its Click goes to BTN_CLOSE_Click. There is no control for accepting or acting on the broadcast, which is the missing piece.

I'll add a second Button of the same 91×32 size at y 233, placed at x 32, and move BTN_CLOSE to x 130 so the two sit as a pair. That leaves a 7-pixel gap and stays inside the 253 width. I'm keeping the designer conventions here rather than building the button in the form's code-behind. The declaration, the instantiation in InitializeComponent, a Controls.Add and a field keep it editable in the designer like the other controls. It gets TabIndex 3, after BTN_CLOSE's 2. That puts tab order as close-then-connect even though connect is on the left, which is worth a look later. The text is "연결". I'm leaving the name as button1 for now, though that doesn't match the BTN_ naming used for close.

The designer wires Click to Button1_Click, so that handler has to exist in the form's code-behind or the build breaks. It still needs writing: it should start the connection, and probably close the popup or stop timer1 so the timer doesn't dismiss it mid-connect. I need to check what timer1 currently does. A test, manual or UI-level, should confirm both buttons are fully visible and not overlapping. It should also confirm that clicking connect runs the connection logic and that close still closes.